Several Nancy route handlers in the module code give bound request models and other locals misleading or clumsy names. In the returns date lookup route the bound filter carries a long, confusing name. The handlers should read clearly, with no change in behaviour, so maintainers can follow them.

In the "/returnsDateLookup" POST handler, the body is bound to a ReturnsListModel and held in a variable named toLowerDatepickerReturnsFilterLookupModel. The name has nothing to do with lowercasing or datepickers. The variable is only the filter whose ReturnStartDate and ReturnEndDate get parsed into the range passed to ReturnsListHelpers.ReturnsDataCreator. I'll rename it to filter. The other modules get the same cleanup in this pass, for example reportNumber becomes drawerPull, solo becomes localPrint, gettedDates becomes dates, and cat becomes assembly.

This is only a rename of locals. The DateTime.Parse calls, the epoch conversion, the trailing 0 argument and the route path all stay as they are. The new name just has to stay unique inside the lambda so it doesn't collide with anything else in that scope. No new tests are needed. Any existing test of this route posting a date range should pass unchanged, and a clean build confirms every use was renamed.